Several doc comments on the remoting proxies are wrong. On RRolloutControl, the class summary says the plain Impl-forwarding properties run on the caller's thread without marshalling, and a later remark calls this a contrast with the get/set properties at the top. The comments should describe how the proxy really behaves, so callers do not draw wrong threading conclusions.

The RRolloutControl summary says the plain Impl-forwarding get/set properties do not marshal and run on the caller's thread. The remark above the _ControlClassHandler delegate repeats this by saying read-only members are marshalled too, "unlike the get/set properties at the top of the class." The same claim appears in other proxies I'm fixing, such as RShapeVSel's Polys and RRenderInstance's Flags. Those accessors check InvokeRequired and call Invoke before they touch Impl, so the claim is false there. I'm assuming RRolloutControl's top properties follow the same pattern, and I should confirm that before I trust the correction. The fix is to keep each comment's accurate part and drop the false marshalling claim. I won't add new threading notes I haven't verified.

This is a documentation-only change with no behavioural effect, so a new test isn't needed. The wider sweep does need care, because some proxies do read Impl directly. The KActionMgr10InterfaceID and TypeIdChar getters are examples, and their threading notes stay. What I remove from those is only the false claim that a null result gets wrapped, since they do check for null. The cross-reference inside the _ControlClass remark also has to go, or it would point at nothing.